Several local variables and one private method in the service report controller carry Hungarian-style prefixes that lie about their types. A `gen_archivo` object is prefixed as a double. Doubles are prefixed as ints. JTokens and a JArray are prefixed as JObjects or strings. A method that returns a priority object is prefixed as returning a string. One int that holds a signature count is named as an id. This misleads anyone reading or maintaining the code. The names should match the project's prefix convention and the real types, with no change in behavior.

The project uses a prefix convention: `l_` for locals, `p_` for parameters, `a_` for members, followed by a type tag such as `int`, `dbl`, `str`, `obj`, `job` or `dtt`. In this controller several names break that convention in ways that actively mislead. When archiving a previous file, the instance of `gen_archivo` is called `l_dbl_archivo`, so a reader expects a double. The private helper `f_str_obtenerPrioridadDocumento` returns a `doc_prioridadDocumento`, not a string. In the checklist handling, the parsed `JArray` is called `l_job_seleccionados`, as if it were a JObject. In `f_bol_autoguardadoAdjuntosPerteneceAOT` and `f_bol_autoguardadoPerteneceAOT`, JToken values are named `l_job_adjunto` and `l_str_idOT`.

Two cases are worse than a wrong tag. In the signature block, `p_job_reporte["cantidadFirmas"]` is stored as `var l_int_cantidadFirmas`, but that value is a token. The parsed integer is then called `l_int_idFirmas`, even though it is a count and the loop inserts that many empty `equ_equipoAtributo` rows. In the report/programming routine, `l_int_duracionTotal` and `l_int_duracionParcial` are declared `double`. They hold fractional hours that are rounded to 7 places and passed to `AddHours` and `a_dbl_duracion`, so someone could easily assume integer semantics.

I'll fix only the names and leave the logic alone. I'll use `obj` for domain objects, `jar` for JArray, `jtk` for JToken and `dbl` for doubles. The priority method becomes `f_obj_obtenerPrioridadDocumento`. For the signature block, the token becomes `l_jtk_cantidadFirmas` and the parsed integer takes the now-accurate name `l_int_cantidadFirmas`. Those two names differ only in the type tag, which is exactly how the convention is meant to tell them apart. I could have switched the `var` declarations to explicit types, but that is a separate style change. Keeping `var` limits the edit to identifiers and keeps the review simple.

The main risk in a rename-only change is shadowing or collisions inside a method. Reusing `l_int_cantidadFirmas` for the `out int` is only safe because the old holder of that name, declared in the statement before, is renamed as well. If I renamed just one of the two, the code would fail to compile, or worse, the loop bound could silently refer to a different variable. I have to update every use of each double duration: the `double.Parse` assignment from the programming's "duracion", the per-activity rounding, the `a_dbl_duracion` initializer, the `AddHours` advance of `l_dat_desdeNuevo`, the running sum, the `<= DateTime.Now` comparison, and both `f_str_crearReporteTecnico` calls. Missing any one of them breaks the build, which at least means no partial rename can slip through unnoticed.

The priority method is private, so its only caller is the OT creation code in this class, where `"MEDIA"` is requested for `enu_tipoDocumento.Servicio`. I still need to confirm nothing invokes it by name through reflection; that seems unlikely for a private helper. No public signatures, serialized field names or JSON keys such as "seleccionados", "cantidadFirmas", "adjuntos" and "id_ot" change. Request and response shapes stay identical.

For verification, the project should compile cleanly and existing behavior should hold. One test should confirm that a report carrying `cantidadFirmas` set to some N inserts exactly N empty equipment attributes, and that a missing or non-numeric value inserts none. Another should confirm that programming durations still accumulate as fractional hours and decide between creating the technical report and only scheduling. A third should confirm that autosave ownership checks still compare `id_ot` as a string against the OT id.